When a data load runs on the background thread and the thread dies with an exception, the caller can hang waiting for completion, and the error is lost. The load should stop waiting and fail with the thread's exception, just as a load on the calling thread does.

Right now the caller resumes the worker thread T and pumps Application.ProcessMessages while it polls T.FinishEvent with WaitFor(50), looping until the result is wrSignaled. If the thread's job throws, the event probably never gets set, so the loop spins forever. Nothing afterwards looks at T.FatalException either, so even if the loop did end, the failure would be silently swallowed after the progress window closes.

I'll leave the event wait as it is and also leave the loop once T.Finished is true. That covers a thread that ended without signalling. Replacing the event with a plain check on Finished would not work. A normal run only suspends after its job, so Finished stays false until the thread is resumed with bFinshExec set.

After the loop, the existing teardown still runs: it sets bFinshExec, resumes the thread if its handle is alive, and calls CloseProgress. Only then do I rethrow FatalException if it is set, so the UI never stays stuck on the progress window. Rethrowing the same object gives callers the original exception type and message.

A test should make the load throw inside the thread. It should check three things: the call returns instead of hanging, the progress window is closed, and the same exception reaches the caller. A successful load must still complete without throwing.